The admin dashboard no longer matches the reservation model, so it cannot be built or shown. A reservation now has its own plan, and its check-in and check-out are always set, but the Recent Reservations table still looks for the plan on the guest's account and treats both dates as optional. The dashboard should build, be found when the admin home page is requested, and list each reservation with the plan actually booked, both in the plan column and in the location column. Admins use this table to follow bookings, so it has to load and show correct plans.

The view writes four summary cards and then loops over Model. For each reservation it stores r.User in a local named plan, builds an order id by padding ReservationId to six digits behind "GP", and skips the row when r.User is null or r.User.Plan is null. The plan column and the location column both read plan.Plan?.Name. Check-in and check-out are written through a null test that either prints "No Check-in date" or "No Check-out date", or calls .Value.ToString with the format "MMM dd, yyyy h:mm tt".

None of that fits the Reservation class now. Plan sits on the reservation as a nullable navigation with a nullable PlanId, User is just an alias for Cliente, and CheckIn and CheckOut are plain DateTime values. A non-nullable DateTime has no .Value, so the date cells cannot compile, and the plan lookup goes through the user's account, which probably has no Plan property at all (I still need to check ApplicationUser). Even if it did, it would report the guest's plan and not the plan booked for this stay. The generated class also lacks the RazorCompiledItemAttribute on the assembly, so the Razor runtime probably cannot find the view under /Views/Admin/Index.cshtml when the controller asks for it.

The fix is to read r.Plan everywhere the plan name is shown and in the skip test, and to format the dates directly. I could keep the null-check shape by making CheckIn nullable on the model, but the model says a reservation always has both dates, and widening it just to suit the view would spread nullable handling into every other caller. I also leave the local named plan pointing at the user. Its name is unclear, but the guest name and email still read through it, and renaming it is a separate cleanup. The comments inside the loop and the header comment need to say that rows drop out when the user or the reservation's plan is missing, and that the location shows the reservation's plan name. I also add the compiled-item attribute at the top of the file. The EditPlan view gets the same attribute, and other generated views probably need it too, which I still need to check.

Edge cases: a reservation with a guest but a null PlanId now drops out of the table, while the cards still count it through Count(), so the table can hold fewer rows than the cards report. That stays as it is. After the skip, r.Plan is non-null, so "Unknown Location" and "Unknown Plan" can no longer appear, though the fallbacks do no harm. With the null branches gone, an unset date prints the DateTime default in the same format and no longer a message. Month names and the AM/PM marker follow the current culture, so a test has to fix the culture or match the output loosely. PadLeft never trims, so an id above six digits keeps all of them.

The Status shown comes from the model's mapping of EstadoReserva to ReservationStatus and is then matched in a switch. I am not changing that, but it still needs a look if a value falls through to "Pending".

A test should use the shared site fixture with its own database, seed a user, a plan and a reservation with a known id and dates, and request the admin index, signing in if the route demands it. It should check that the row shows the reservation's plan name in both the plan and location cells, that the order id is padded as expected, and that both dates use the month-day-year and 12-hour form. A second reservation with no plan should be missing from the table while still counted in the first two cards.